The tower auto-win test checks that the board finishes and that the floor advances, but not whether winning a floor by auto-win raises high-score events or stores the running tower score. A regression in either would go unnoticed. The test should catch both.

Right now the test brings the tower game down to stock only and checks that the AutoWin button appears. It then clicks it and asserts that the king lands on Foundation4, that TowerGameModal is not in the tree, and that tower_current_floor is 2. Nothing checks the scoring side. A first win from a clean state should probably fire a new best score and a new best time, and the tower's running score should persist in PlayerPrefs.

I'll register counting listeners for GameChannel.NewHighscoreScore and GameChannel.NewHighscoreTime on EventBus.Instance before the click. Right after the click I'll assert the count is exactly 2. Counting exactly catches both a missing event and a duplicate. I'll also assert that tower_score_current is 520 at the point where the floor is checked. That value comes from this fixed deal, so I need to confirm it against the scoring rules. The listeners are keyed to the test instance, so I should check whether they need removing afterwards.